The test driver's "click" command cannot reach pooled UI entries. Instantiated list items share the same button name, so "click NAME" always hits whichever active match turns up first, and the others cannot be pressed. The screen dump also lists these buttons by bare name, so duplicates look identical. Scripted runs need to choose a specific entry, for example "click NAME 2" for the second active match. The dump should also show which cloned entry each button belongs to, so script authors can see what they are targeting.

Right now `Click` calls `FindObjectsOfType<Button>()` and takes the first active, enabled button whose name equals pName or whose path ends with "/" + pName. `Show` prints each root's buttons as `b.name` only. When a pooled row is instantiated several times, every copy has the same button name. The command can therefore hit just one of them, and the dump gives no hint that there are several.

I'll let the argument end in an ordinal. When the last space-separated token parses as an int n, I take n − 1 as the index, strip that token from the name, keep the `Where` filter and add `Skip(index)` before `FirstOrDefault`. The token is stripped only when the index is above zero or the token is exactly "1", so "NAME 1" and plain "NAME" both pick the first match. A "0" or a negative number keeps the full string as the name. I'm keeping the filter inside `Click` rather than reworking `Find`, because only buttons need the active and interactable checks. The existing "No active button" and "not interactable" messages stay as they are.

In `Show`, a button whose parent's name ends in "(Clone)" gets printed as parent/button. That makes pooled entries visible, and since the match also accepts a path suffix, the listed form should still work as a click target. The index refers to the order `FindObjectsOfType` returns, which is probably stable within a frame but is not necessarily the on-screen order. That is worth checking against the actual lists. A test should spawn two pooled entries, click "NAME 2" and confirm that only the second one's handler fires. It should also confirm that plain "NAME" still hits the first.